The scrolling text label lays itself out wrongly on its first frame: its height is computed for a width of zero and only becomes right on the next frame. Setting its font size also changes the skin's shared label style for other labels, and its picture is not placed at the top of the inner content area.

Right now the height is measured with `CalcHeight` against `m_InnerGroesse.width`. That is the width left over from the previous call, and it is 0 on the very first one. `m_InnerGroesse` is only rebuilt afterwards, with width `m_Groesse.width-130`. So `m_Hoehe` lags one frame behind, and it also goes stale whenever `m_Groesse` changes. I will measure against `m_Groesse.width-130` directly, the same width the inner rect receives. That way height and width always agree within the same call, and I avoid juggling a cached width. Separately, `GUIStyle sty = "Label"` probably takes the skin's label style itself rather than a copy. Setting `fontSize` on it then leaks into every other label drawn later, so I will build a new `GUIStyle` from it instead.

The picture is drawn at `m_Groesse.yMin`, an outer coordinate. Its height is already counted in `m_InnerGroesse`, so it belongs at `m_InnerGroesse.yMin`. I still need to check that this drawing happens inside the inner coordinate space. A test should pin down that the first call yields the same `m_Hoehe` as later calls for a fixed size, and that the global label font size is unchanged afterwards.